The "Bal_ Account Type" list field on the Header entity offers seven choices: G/L account, Customer, Vendor, Bank account, Fixed asset, IC partner and Employee. The document table here should only accept G/L account or bank account. Limit the field to those two values so users cannot choose a type the table does not take.

Today the Header metadata for "Bal_ Account Type" lists seven items with codes 0 to 6, the same set used for general journal lines. The Credit Memo metadata in the other entity files carries the same over-wide list. For these document tables, though, only G/L account and bank account apply. Showing Customer, Vendor and the rest lets a user pick a value the table will not accept. I am not adding a filter or a validation step. I am trimming the list itself to G/L account at 0 and Bank account at 1, so the choices on offer match what the table takes.

The risk is the stored integer. Under the old list, Bank account was 3. Now it becomes 1, and 1 used to mean Customer. I should probably confirm that 1 is the value the table actually stores for bank account, because a wrong mapping would mislabel existing rows. The same edit has to land in every entity that defines this field, including the CreditMemos metadata. A test should pin down that the list holds exactly two items, with 0 mapping to G/L account and 1 to Bank account.